Analysis files whose names contain more than one dot are resolved to the wrong base name. Selecting "a.b.pxp" looks for the "a" set instead of "a.b". The matching .pxp, .sip and .ojp files are then missed or confused with another set. The base name should keep everything before the final extension.

Right now, once SplitFilename splits the name on "." and reports at least one part, CurrentTrainFile is set to the first part. That part is then combined with TrainingPath and PIXEXT to build the training file path, and File.Exists checks that path. So any base name containing a dot is cut at its first dot. The comment even documents "a.b.pxp" becoming "a". The intent is only to strip the extension, so I rejoin every part except the last with "." instead.

When there is no dot at all, the split yields one part. Guarding the count with Math.Max(1, Length - 1) keeps the whole name in that case rather than joining nothing.

The other place that derives CurrentTrainFile works from filenamewpath the same first-part way, so it needs the same fix and comment update to keep both paths consistent. That input carries a path, so a dot in a directory name probably mattered there before and still needs a look.

Tests should pin "a.b.pxp" to "a.b", "a.pxp" to "a", and a name without a dot to itself.